The water surface renderer calls the array-fill helper, ArraySetAll, by its bare name in five places. The rest of the codebase is moving to name that helper fully, and the bare calls probably no longer resolve to one clear method, which stops the project from building. I want every fill in the renderer to reach the shared helper unambiguously. The behaviour must not change: each output buffer is still cleared to -9999 over the map point count before rendering, so that pixels no source covers stay empty.

Today the renderer clears its buffers with unqualified ArraySetAll calls that pass -9999.0F and mps.InputCount. There are five such calls. One is in the reusable-buffer lambda. One is on waterSurfaces and one on outputTimes in the profile path, the latter only when ReportTimeAtWaterSurface applies. The other two are at the start of ComputeWaterSurface1D and ComputeWaterSurface2D. Other files are changing the same way: bare calls, including the extension-style plottedValues.ArraySetAll(NoData) in DynamicResultMap, all become Utility.Math.ArraySetAll, and new code is written against that name with and without the count argument. The likely cause is that the bare name no longer binds, through an import or an extension method, to a single method. I should confirm the exact compiler error rather than assume it.

I could add a file-level Imports instead. I prefer naming Utility.Math at each call. That matches the other files and does not pull other members into scope that might clash with names already in use here. It also makes clear which helper fills these buffers. The arguments stay exactly as they are. Before I rely on that, I need to check that Utility.Math has an overload taking a Single array, a Single value and a count. I also need to check how it treats a ByRef array such as outWSEL that may be Nothing or shorter than InputCount. If the old helper sized the array and the new one does not, the 1D and 2D entry points would break.

I should also search the rest of the project for remaining bare ArraySetAll calls. The other files suggest the same applies to bare XML helper calls. A test should check three things. After ComputeWaterSurface1D, ComputeWaterSurface2D and the profile path run, every uncovered pixel holds -9999. outputTimes is cleared the same way for Max and Min profiles. The buffers have at least InputCount entries.